When a consignment (titip) note is settled from the sales form, the payment dialog opens modally and is never released after it closes. Each settlement attempt, whether cancelled or completed, leaves a live form behind, holding onto its controls and handles. The payment dialog should be cleaned up once it closes, and the existing consignment test should confirm this for both the cancelled and the paid paths.

In the sales code, the consignment settlement builds a `pembayaran` form and calls `pembayaran.ShowDialog()`. Because it is a modal dialog, closing it only hides it and does not dispose it. The code then reads `pembayaran.newTrans` to decide whether the note stays as it was. So after every attempt, the form object and its native resources remain until garbage collection. The fix is to call `pembayaran.Dispose()` right after `ShowDialog()` returns. Reading `newTrans` afterwards is probably still fine, since it looks like a plain field or property and not a control value. I'll confirm that later reads touch nothing tied to control handles. A `using` block would also work, but an explicit Dispose fits the existing flow and the comment about ordering with the least disruption.

For the test, the `Dialogs` hook already sees every shown box. I'll collect each `BayarPenjualan` instance into a list. After the first, cancelled attempt, exactly one payment dialog should exist and it should be disposed. This also checks that no sale or stock change happened. After the paying attempt, two dialogs should be in the list, and both should report `IsDisposed`. That covers both branches of the `newTrans` check. The test needs `System.Collections.Generic` for the list.